When a mounted enemy's rider dies, the shared enemy tallies (INICIO.ENEMIGOS, INICIO.ENEMIGOSRestar and, without reinforcements, INICIO.ObjetivoEnemigos) go down even though the rider was never counted separately from its horse. The remaining-enemy count drifts low and levels can end early. A rider's death should leave those counters untouched, and only the horse's death should lower them.

In EnemigoBeta, when Energia drops to zero or below, the death branch sets Energia to 0 and Muerto to true. It decrements INICIO.ENEMIGOS and INICIO.ENEMIGOSRestar, and it also decrements INICIO.ObjetivoEnemigos when INICIO.Refuerzos is false. It spawns EXPLO after decrementing INICIO.ENEMIGOS and adds points after the other decrements. None of this looks at Horse. The task suggests that a rider is counted only through its horse, so a horse and rider pair counts as one enemy but can be subtracted twice. That double subtraction is the bug. I could undo the count in the rider's own code or track riders in a separate tally. Guarding each of the three decrements with Horse == false is smaller, and it mirrors how counting happens in the first place. Points and the explosion should still apply to a rider kill, so only the counter updates get the guard.

The test should build a rider with Horse set to true and CABALLO pointing at a horse enemy, with Refuerzos off. Killing the rider with sword hits should destroy it and leave ENEMIGOSRestar and ObjetivoEnemigos unchanged. Killing the horse should then lower ENEMIGOSRestar by exactly one and still award 1 or 2 points. I'll move the shared enemy setup into a small helper so two units can be built without duplicating it.